The client proxies for module installation services (group and user listings, account and group permissions by path, users with access by path) ignore the binding configured for the target endpoint. Each call resolves the service address and binding, but only the address reaches the WCF call description. Calls to endpoints that need anything other than the invoker's default binding probably fail or misbehave. Every one of these calls should go out with the binding chosen for its endpoint, just as it uses the chosen address. The same gap exists in the other hand-written proxies across the service layer.

Each method in this module proxy follows the same steps. It records the call with ClientsProfiler.CallingApi and creates a WCFCallInfo. It sets ServiceUrl from the local url, then sets MethodName, usually ReturnType, and builds a list of WCFCallParameterInfo entries. A local binding is already in scope in every one of these methods, and it is probably resolved in the same place as url. It is never copied onto the call info. Whatever executes the WCFCallInfo therefore has only the address, and it probably builds the channel from a default binding of its own. That works only while every endpoint happens to match that default.

So the cause is not a wrong value. The resolved binding simply never reaches the call. The fix is to set callInfo.Binding = binding next to callInfo.ServiceUrl = url in every method here. That covers GetAllGroupsIDsWithAccess, GetAllGroups, GetAllGroupsIDs, GetAllUsers, GetAllUsersIDs, the two account permission lookups, the two group permission lookups, GetAllUsersWithAccessByPath and GetAllUsersIDsWithAccessByPath. The comments about exact operation names, "IDs" casing and matching ReturnType casts stay as they are. This is only about transport.

I could instead have WCFCallInfo or the invoker look up the binding from the URL, or give WCFCallInfo a constructor that takes both. I prefer the explicit assignment. Each caller has already picked a url and binding as a pair, and in some proxies that choice happens inside a retry loop where the call info is rebuilt on each attempt. The Hints proxy says this in a comment. Deriving the binding again somewhere else could pair an address with the wrong binding after a failover. A constructor change would touch every construction site anyway, and it would read less plainly than the existing property-by-property style.

One edge case is a null binding. I still need to check how the invoker treats an unset or null Binding. If it falls back to its default, nothing gets worse for callers that never had a binding. If it throws, I need to confirm that binding is always assigned wherever url is. Another edge case is the retry path: the binding set on the call info has to be the one for the current attempt's url, not one captured earlier. Assigning it right next to ServiceUrl keeps the two in step.

The same omission exists in the other proxies: the APIService callers, Hints, PortalLock, Flow and PopularEntities. Each of those already has its own local for the binding (actualBinding, usedBinding, finalBinding, b, binding, currentBinding) next to its URL variable. Each needs the same one-line assignment. Some proxies I have not opened yet probably follow this pattern too. I should search for every place that sets WCFCallInfo.ServiceUrl so that none is left without a binding, and check that WCFCallInfo exposes a settable Binding that the invoker actually reads.

A test should fake the resolution step so that it returns a url and a non-default binding. It should then call one of these proxy methods, such as GetAccountEffectivePermissionByPath, and assert that the WCFCallInfo reaching the invoker carries that exact binding with the matching ServiceUrl. A second case should force a retry, hand back a different url and binding on the second attempt, and assert that the call info for that attempt carries the second pair. It is also worth checking that MethodName, ReturnType and the parameter list are unchanged, so the test also covers the rest of the call.